The WinInet status callback delegate receives its context argument by reference, but WinInet passes the context value itself. Marshalling it as a pointer means managed callbacks read the wrong value or dereference garbage. The context should arrive as the plain value the caller registered.

INTERNET_STATUS_CALLBACK currently declares dwContext as ref uint, and its summary says the context is passed by reference. WinInet calls the status callback with the context value directly, not a pointer to it. With a ref parameter the marshaller treats that value as an address. Handlers then either see a meaningless number or fault when they read it. The fix is to declare dwContext as a plain uint, matching how PFN_AUTH_NOTIFY here already takes its dwContext. The doc comment also needs to say the context is passed by value. The remark about lpvStatusInformation being valid only for dwStatusInformationLength bytes during the call stays.

Every method assigned to this delegate has to drop the ref from its context parameter, so I still need to check the project for handlers. Whether uint is wide enough on 64-bit is a separate question that I'm not changing here. A test should register a known context value and check that the callback receives exactly that number.